Two problems in the Chinese-medicine prescription screen. First, saving a prescription can quietly drop a drug line. If the insert fails twice, the prescription still looks saved. A line that already carries a relation reference also has that reference overwritten. Second, the patient's age is filled in from the birth year only, so it is one year too high before this year's birthday. Both need to be correct and visible to the user.

In the loop over prescrip.ChineseMedicineDetail, I currently set cm.RelationID to cm.ID every time before cm.ID is replaced with prinfo.ID. Any RelationID the line already had is lost. I only want to fill it when it is empty, so I'll guard with string.IsNullOrEmpty. The retry is the other problem. After a failed Insert, the code sleeps 100 ms and calls Insert again, but it ignores the second result, so a double failure goes unnoticed. I'll check that retry, and if it also returns less than 1, throw an exception with the drug name. I still need to look at whether the caller catches this and rolls back or reports it properly. I'm keeping the single retry rather than adding a loop, so the existing behaviour stays predictable.

For age, the code subtracts the birth year from the current year. I'll parse Birthday to a date, take the year difference, and decrement it when today falls before birthday.AddYears(age). Using AddYears handles a Feb 29 birthday in non-leap years. Tests should cover:
- a birthday later in the year, and one earlier
- birthday exactly today
- a Feb 29 birthday
- a detail line with a preset RelationID, which must keep it
- two failed inserts, which must raise the exception